Today the SCEP challenge repository can save, revoke and look up challenges, but there is no single place that mints a one-time challenge for an endpoint. Any caller that wants one has to generate the password, hash it and build the record by hand. We want one shared way to issue a challenge for an endpoint. It should optionally be bound to an expected CSR identity. Only the hash should be stored, and the plaintext password should be handed back once so it can be shown to the requester.

The interface exposes persistence operations such as SaveAsync and the conditional RevokeAsync. Nothing on it turns an endpoint plus a hint and an expiry into a stored challenge with a freshly generated password. I want that logic in one spot so every issuer hashes the same way and never persists plaintext. I'll put it on IScepChallengeRepository as a default interface method. It only composes ScepTokenGenerator.Generate, ScepTokenHasher.Hash and the existing SaveAsync, so implementations inherit it without changes. A separate service would be the other option, but since the method needs nothing beyond SaveAsync, keeping it with the repository is simpler. This does add a using for the Scep services namespace.

The method copies TemplateId and the endpoint Id from the endpoint onto the challenge. It sets DeviceHint, ExpiresAt and the optional ExpectedIdentityField and ExpectedIdentityValue. It returns the Id, the plaintext and the expiry, and the Id is read after SaveAsync in case the store assigns it. Validating that the field and value are both set or both null is probably the caller's job. A test should check that the stored TokenHash equals Hash of the returned password, that the plaintext never lands on the entity, and that the identity fields round-trip.